The menu intro and the start-game transition misbehave in two ways. The icon glow is supposed to begin only after the configured glow delay, once the menu light has settled, but it starts at the same moment the delay starts, so the delay has no effect. Also, if the player starts the game before the intro finishes, the light flicker still starts when the intro ends and fights the drop sequence over the menu light. The glow should wait the full delay, and the flicker should never start once the game has begun.

In the intro sequence built in Start, the menu light bounces back to `_baseIntensity`, then `seq.AppendInterval(glowDelay)` adds a pause. The emission fades on each icon renderer and the intensity fades on the icon lights are then added with `seq.Join`. Join lines a tween up with the start of the last appended item, which here is the pause itself. So the fades begin when the pause begins, and `glowDelay` does nothing. I want them to begin where the pause ends.

The fix is to read `seq.Duration()` right after the interval, when it equals the pause's end, and `seq.Insert` every fade at that time. I don't want to Append the first fade and Join the rest, because the renderer and light loops both skip nulls, so no single tween is sure to come first. Inserting at one recorded time needs no such case, and all fades still run together for 1.5 s. I'll add a comment saying why Join is wrong here, so nobody changes it back.

The second bug is about timing. `StartGameSequence` calls `StopAllCoroutines()` to stop the flicker from overwriting `menuLight` during the drop. But that only stops coroutines already running. If the intro is still playing, its `OnComplete` later starts `LightFlickerRoutine` anyway. I'll add a `_gameStarted` flag, set it in `StartGameSequence` next to `_isBusy`, and check it in the OnComplete callback. I'm not reusing `_isBusy`, because other code probably also sets it for other reasons, and that would block the flicker at the wrong times. A flag that means "the game has started" says exactly what I need. I still need to check whether anything else kills or completes the intro sequence, since that would affect when OnComplete fires.

There's also a wrong comment in the drop. `DORotate` to (-90, 0, 0) tilts the camera to face up, not down, while it falls backwards along -forward. I'll fix the comment and leave the behavior alone. For testing, I want to check two things: that the icon emission and light intensity stay unchanged until the bounce and `glowDelay` have both passed, and that starting the game during the intro leaves no flicker coroutine running after the intro would have ended.